Cars that are supposed to unlock when a level is passed never unlock. Passing a level is recorded only in a private set inside the race-level class, which nothing reads, while the car unlock check looks at the player's saved car data. So a car with an UnlockLevel stays locked forever. The pre-race texts (sequence, image, goal, suggested speed) also come from whatever was loaded once at startup, so they can show the wrong level. Passing a level should unlock its cars, and the pre-race screen should always describe the level actually chosen.

Today RaceLevel keeps a static `unlocked` HashSet, and `Unlock()` only adds the current `id` to it. Nothing connects that set to `CarUnlockSearch.IsNeedUnlock`, which asks `Save.GetCarData().unlock.Check(carID)` for any car whose UnlockLevel is above zero. The result is that level-gated cars can never be obtained. The text fields `seq`, `raceImg`, `goal` and `suggestSpeed` are plain strings that the private constructor fills from ChapterLevel row 1. After that they only change if some other code writes them, and that is fragile. `uiChapter` also caches a UIChapters reference that can go stale.

I want `Unlock()` to do the real work. It will walk `CarDataLoader.instance.table` and call `Save.GetCarData().unlock.Now(car.Key)` for every car whose `UnlockLevel` equals the current `id`. That covers several cars per level, and it drops the dead private set. I could keep the set and teach CarUnlockSearch to consult it, but it is neither saved nor shared. The saved car data is the one source the unlock check already reads, so writing there is the better fix. The four text fields become getters that read `CsvTable<ChapterLevel>.GetRow(id)`, so they can never disagree with `id`. `uiChapter` just asks `UIManager.GetUI<UIChapters>()` each time and loses its setter. Any code that assigned those fields or `uiChapter` needs a look.

`RefreshCupsAndUnlockGoods` keeps the best grade per level and returns true on the first pass. I am dropping the explicit `notPass` handling, so the method now assumes it is only called for a passed race. If a caller passes `notPass`, that grade would be stored and cars unlocked, so the callers need checking. `Unlock()` runs on every refresh, so `unlock.Now` should probably be harmless when a car is already unlocked. That still needs a look too. The getters no longer guard a missing row, so an `id` without a ChapterLevel row will throw instead of quietly keeping old text.

A test should pin down four things. Passing a level flips `IsNeedUnlock` to false for exactly the cars with that UnlockLevel and no others. Changing `id` changes `goal` and the other texts to the new row. A worse grade does not overwrite a better one. The method returns true only on the first pass of a level.